Loading scenes has several faults. Light colours come out about 255 times too dark, so a pure red point light is nearly black. A material's texture that sits next to the model file is not found on systems that do not use backslashes. A scene can only be loaded from a file path. I want to load from a stream with a format hint and a name. With no folder to look in, texture slots should resolve from their own path alone. Quads and other polygons should load as usable triangle meshes.

Two faults sit in shared helpers. The Color3D overload of ConvertToTk divides each channel by 255, but the importer already gives colours in 0 to 1. A red of 1.0 therefore becomes about 0.0039. The Color4D overload copies channels unscaled, so I copy the Color3D channels straight through as well, and both overloads agree. FilePath.RelativePathDirectory always appends a backslash. On Linux that gives a broken path, and a path with no directory still yields a lone backslash. I make it use Path.DirectorySeparatorChar and return an empty string when there is no directory, or no path at all. A slot file name can then be appended either way. The old helper test hard-codes "models\\", so it has to use the separator and gain a case for the empty path.

For stream loading, the loader takes a stream, a scene name, a format hint and one more argument, passed as null in the test. With no file there is no model folder. My guess is that the loader's base directory is then an empty FilePath, and with the fix each slot path stands on its own relative to the working folder rather than becoming a rooted "\checker.png". Polygon faces probably need the importer's triangulation step so a quad becomes triangles the mesh code can draw. Where that flag is set still needs a look.

The file-based test should now pin down two things. The ambient slot's checker.png loads beside the model. The point light's diffuse colour is exactly (1, 0, 0). A new test loads the same .dae from a stream and checks the scene takes the given name. Its texture list must be empty, since checker.png is not in the working folder. A one-quad OBJ stream must give exactly one mesh renderer.